Parsing a duration string into milliseconds gives wrong results for large values. Durations of roughly 25 days or more, and large second, minute or hour counts, overflow and wrap into negative or nonsense numbers. Oversized durations should instead saturate at the largest representable millisecond value and never wrap.

The parser splits the input, lowercases the unit in parts[1], and multiplies the int number by a per-unit factor. The arithmetic is plain int with no overflow checking, as the existing comment admits. So "25 days" or more goes past int.MaxValue and wraps. The same wrap happens with very large second, minute or hour counts. Because the return type is int milliseconds, I keep that contract rather than widening to long, which would ripple into every caller. For each scaled unit I cast number to long before multiplying, so the product cannot overflow. Then I clamp to the int range and cast back. Negative inputs clamp at int.MinValue the same way.

The millisecond branch returns number unchanged, and the unknown-unit fallback still returns 0. The comment needs updating to describe capping instead of wrapping. Tests should check that "25 days" yields int.MaxValue rather than a negative number. They should also check that small values like "2 hours" are unchanged, that a large negative day count yields int.MinValue, and that the unit spellings still match.